The binary serializer mangles strings containing non-ASCII characters such as "Grüße €". Deserializing a null array also corrupts whatever comes after it in the stream. Both should round-trip cleanly, so that text keeps its characters and a null array leaves following values intact.

Today the one-argument Serialize(string) hands off to the two-argument overload with Encoding.ASCII. Any character outside ASCII is replaced on the way out, so "Grüße €" cannot survive a round trip. Switching the default to Encoding.UTF8 keeps plain ASCII text byte-identical, because ASCII is a subset of UTF-8. The matching deserialization path probably decodes with ASCII too, and it still needs a look so that both directions agree. I'll update the doc comment to say UTF-8.

In deserialization, when valueType is an array, the code reads an element-type byte at __DeserializationCursor and advances the cursor. It does this even when valueLength is 0, which is presumably how a null array is written. In that case it steals the first byte of the next value and shifts everything after it. Guarding the branch on valueLength > 0 fixes this. Tests should round-trip a non-ASCII string, and should check that a null byte[] DataValue followed by an int keeps the int's value of 5.